Several file helpers in the common library leave files open when something goes wrong, and a few behave inconsistently. If an XML save, a picture save or a zip/unzip fails partway, the target or source file stays locked until the garbage collector runs, so the caller cannot delete, retry or overwrite it. Reading a serialized object fails while another reader holds the file. In a file transaction, copying onto the same target twice and then rolling back should bring back the file's original content. Everything should release its files on failure and behave predictably.

The zip helpers show the pattern I expect to find elsewhere. The source stream, output file stream and ZipOutputStream are created as plain locals and closed by explicit Close calls at the end. Any exception in between, such as a negative write size or a corrupt entry, skips those calls and leaves the handles open. Wrapping each stream in using blocks fixes the zip code. I need to check Serial, SerialXml, Pic and FileTransaction for the same habit, because the test file covers all of them.

For Serial.ReadObject, the new requirement is that it still works while someone else has the file open for reading with FileShare.Read. If it opens with a bare new FileStream(path, FileMode.Open), it probably asks for read-write access, and that conflicts with the other reader's share mode. I'll open the file read-only and share it for reading. The same check applies to SerialXml.ReadObject. While I'm in Serial, I also want SaveObjectFile and SaveObjectBytes to produce exactly the same bytes for the same object. If they build their output through different stream handling, that is easy to break without noticing, so the test compares the file's contents against the byte array. Pic.ConvertToBase64 of an image should decode to the same bytes that Serial writes for it, and I'll pin that too rather than let the two code paths drift apart.

SerialXml.SaveObjectFile with a Dictionary is a reliable way to make XmlSerializer throw. I use a target file that already exists with some content. After the exception, the file must be openable with FileShare.None, which shows the writer was disposed. I am only asserting that the handle is released, not what the file ends up containing. Whether a failed save should preserve the old content is a separate question I don't want to settle here.

For Pic.SavePicture, a reliable failure is an icon: GDI+ can read it but cannot save it back in its raw format. I create one from a bitmap's HICON, save it to a memory stream, and call each overload. That covers the stream with one size, the bytes with one size, the stream with width and height, and the bytes with -1, -1. Each call must throw, and the output file must then be exclusively openable. Each overload probably opens its own FileStream, so every one needs its own using.

FileTransaction has a different bug. When the same target is copied onto twice, the second Copy probably backs up whatever is there at that moment, which is the first copy's content. Rollback would then restore "new" instead of "old". The transaction should keep the first backup for a path and ignore later ones, so rollback returns the file to its state before the transaction started. The test copies src and then a "newer" file onto the target, checks the target reads "newer", and after Rollback expects "old". The existing checks stay in place: the fresh file is removed and the deleted file is restored.

Other edits happen alongside this one. The zip tests check that GetZipBytes ends with the end-of-central-directory record and nothing after it. They also check that Processing fires once per zip when BeginProcess is slow, and that every failed zip or unzip leaves no file open. In this file I only need the assertions above. Each leak check opens the file exclusively and disposes it immediately, so a leaked handle fails the test right away instead of showing up later as a flaky lock.